When a database call throws, the SQL connection and command are left open. This happens in the method that builds and returns `pidl` and in the transactional data-link append. Under repeated failures this leaks pooled connections. Connections and commands should always be released, whether the operation succeeds or fails.

In the method that returns `pidl`, the catch block rethrows as a new Exception that carries `sqlCMD.CommandText` and keeps the original as InnerException. But `conn` and `sqlCMD` are only cleaned up on the normal path, if at all, so a failure skips cleanup. The transactional wrapper around `AppendDataLink` has the same problem. It begins a serializable transaction, calls `AppendDataLink`, commits or rolls back, and then closes `cmd.Connection` and disposes `cmd` in straight-line code. If `AppendDataLink`, `Commit` or `Rollback` throws, the connection stays open and probably stays tied up with a pending transaction.

I'll put the cleanup in finally blocks and keep the existing try/catch and rethrow as they are. I'm not switching to using blocks, because the command's connection is shared with the transaction logic and the current style closes it explicitly. `success` must be declared before the try so it can still be returned after it. One edge case: if an exception escapes before Commit or Rollback, I rely on Close to abandon the open transaction, which should roll it back. A test should force `AppendDataLink` to throw and check that the connection ends up closed.